The UI test harness for the Windows Forms app under Mono and Xvfb is fragile. An exception thrown on the UI thread between runs, for example by a timer, escapes Application.Run, kills the message loop, and leaves later tests hanging or failing with no clear cause. The display can also vanish partway through a run. Tests need to keep running and to report such failures clearly.

Today Start opens a dedicated STA thread. That thread creates the marshal control and the watcher timer, signals ready, and calls Application.Run() a single time. If anything the loop dispatches throws outside a Run call, the exception leaves Application.Run and the thread ends. Run then has nothing to invoke on, so every later test hangs or fails for no visible reason. I plan to wrap Application.Run in an endless loop that catches any exception except ThreadAbortException. I store the exception in a module field, loopFailure. The next Run checks it after its own work: when the action itself did not fail, it takes the stored exception, clears the field, and then rethrows it. This way the error shows up in a test instead of disappearing. I need to keep ThreadAbortException out of the catch so that aborting the background thread still works.

Separately, Xvfb resets when its last client disconnects, and Mono's Windows Forms drops its connection once while it starts. To avoid the reset, I open an X display connection from libX11 at the top of Start and never close it. The test files need matching hardening. DistributionTests should stop its watchdog in a Finally block. ViewTests should always reset ScheduleData.ShowNotes so that a failure does not carry into later tests. A test should pin down that a timer exception raised between runs surfaces from the following Run.